A device monitor that is asked for a link the device doesn't have (for example link 99 on D1) gets a link monitor built only from a link id. That monitor throws as soon as anything touches it. Its MetaObject, sync check and request building all fail on a null BaseLink. Such a monitor should report itself as Unknown and still produce its requests, without throwing.

The LinkMonitor(int linkId) constructor leaves BaseLink null, and the doc comment even says so: MetaObject, IsSync and GetRequests throw when they use it. IsSync reads BaseLink.LinkType, MetaObject returns BaseLink.MetaObject, and GetRequests builds the ECMPCyclicLinkGetRequest from BaseLink.LinkId. A comment there warns that an id-only monitor must not reach that point with attributes pending. In practice a device monitor hands out these monitors for links the device lacks, so the warning isn't enforceable. The fix is to make the id-only monitor degrade instead of fail. IsSync becomes BaseLink?.LinkType == Synchronous, so a missing link counts as not sync. MetaObject returns null. The request uses the monitor's own LinkId rather than BaseLink.LinkId, and Tag just carries the null BaseLink.

I'd rather not fabricate a placeholder link object. That would pretend a link exists. Null-propagation keeps "no link" visible to callers. GetDirection() is also called in GetRequests, and I should still check that it copes with a null BaseLink. Otherwise the request path throws anyway. The constructor comment and the GetRequests comment both need rewriting to match the new behaviour. A test should ask D1's monitor for link 99 as Publish. It should assert that ToString() gives "Unknown" and that enumerating GetRequests(RtmoeVersion.OnePointTwo) succeeds.